The code that builds the volume-override command payload is cluttered with casts that do nothing. Values that are already `uint`, or that widen to `uint` on their own, are wrapped in `(uint)`. The calibration view has the same problem, with casts to types the expressions already have. The noise makes it hard to see which conversions actually change a value, such as the signed-to-unsigned and double-to-integer ones. I want these redundant casts gone so that only the meaningful conversions remain visible. The command words sent to the device must stay exactly the same.

Right now the volume-override handler fills `m_cmdData` with a fixed sequence of words. First comes a count of `1 + 2 * m_numChannels`. Then come three-word groups for master gain, each aux mixer channel and each channel trim: a parameter id ORed with `prependFlag`, a delay word, and the gain scaled by 60 per dB. Several of those `Add` calls carry a `(uint)` around expressions that are already `uint`. These are `cmdIdSetParamAsync | prependFlag`, `ch1MixerCoeffParamId + i | prependFlag` and `chanTrimParam1Id + i | prependFlag` with `i` declared as `uint`, and `dWriteDelay`. The gain words are written as `(uint)(ushort)(dValue * 60)`, where the outer cast is just an implicit widening. The compiler accepts all of these without the outer cast, so they are pure noise.

I'm only stripping casts that are provably identity or implicit widening, because the goal is readability with no change to the bytes. Some conversions stay. The `unchecked((uint)dCachDelay)` calls remain, since dropping that conversion would either fail to compile or change meaning. The trim gain's `(uint)(dValue * 60)` also remains; it converts a double straight to `uint` and is a real conversion, not a redundant one. Its narrowing behaviour is a separate question that I'm not touching here. For the mixer and trim ids, removing the outer parentheses leaves `+` binding tighter than `|`, so the computed word is the same as before.

The sibling calibration view gets the same treatment. Casting `_cvcVolumeCtrl` to `CVCVOLUME_UserCtl`, casting the `GenericTreeView` to `ContentControl` before reading `Content`, and casting `this` to `ICalViewController` for `OnCalibrationDataModified` are all identity casts or implicit upcasts. I need to confirm the declared types support this, which the compiler will tell me. Overload resolution for `OnCalibrationDataModified` should probably be rechecked too, in case an overload exists that takes the concrete type.

A test should build the payload from fixed text-box inputs before and after the cleanup and compare the word lists exactly. The inputs should include several channel counts, the override flag both set and clear, and positive, zero and negative gains. Negative gains matter most on the `ushort` path, where the widened value must match the old explicit cast.